Under Mono, when a call to the station service fails before the client's channel has been created, the cleanup in the catch blocks of DBManager throws a second exception from the client's Abort call. That exception escapes the handler, so the error is not handled as intended, the shared callback context may not be reinstantiated, and the caller sees a crash instead of a failed result. A failed service call should be logged and handled without the cleanup itself throwing.

Each service method in DBManager creates a CoreUIClient, makes the call, and closes it. On any exception the catch block logs the error, calls _client?.Abort() and, in most methods, then calls AbortAndReinstantiate to replace the shared DataSource InstanceContext. The null-conditional guards only against a client that was never created. Under Mono, if the channel could not be built, Abort tries to build it again and throws. That throw comes from inside the catch block, so whatever follows it is skipped. In the update methods that means AbortAndReinstantiate never runs, and in the station-list fetch Item is never set to Nothing. The exception also propagates to callers that expect a Boolean or a Nothing result.

The fix is a small private shared helper that calls Abort inside its own Try and swallows any exception. I replace each _client?.Abort() with this helper. I use a helper rather than wrapping every catch block inline because there are four identical sites and the Mono quirk deserves one documented place. Swallowing is acceptable here because the client is discarded either way and the original error has already been logged, or is logged next in the case where Abort comes before the log call. AbortAndReinstantiate also calls DataSource.Abort(), and that may be worth checking for the same behaviour, but I leave it alone for now.

A test should force a failure before the channel opens, for example with an unreachable endpoint, and confirm that each method still returns its failure value (Nothing for the list fetch), that AbortAndReinstantiate still runs, and that no exception reaches the caller.